The price group page has two faults. When a new price group is added "based on" an existing group that has several date periods, the copy does not match the source: each period should get only the source group's price rows for that same period. Also, a group name containing characters such as <, > or & appears as markup in the list instead of as the literal text the user typed. Copies should match their source exactly, and names should display as entered.

When a group is added, the code loops over the periods in rsPriceGroupDate and, for each one, inserts the rows from an rs table it loaded before that loop. That rs does not change from one period to the next, so every period probably gets the same rows, whatever period they came from in the base group. My fix: when baseOn is not "-1", reload rs inside the period loop from productpricegroupdata, filtered by PriceGroupID = baseOn and by the current PriceGroupDateID. When baseOn is "-1" (the "Product Price" option), rs stays as it is now. I still need to check how that path builds rs and that it doesn't depend on this loop. I'd rather filter per period than load everything once and filter in memory, because the code already reads and writes rows one period at a time, and one more small query per period is cheap. I also need to check that the period IDs in the new group line up with the base group's IDs, since the query matches on PriceGroupDateID.

In the list output, wrapping PriceGroupName in Server.HtmlEncode makes names show as text. The ID cells and links contain only numeric IDs, so I leave them alone. For tests: a group named '<b>A&B</b>' must appear in the list as &lt;b&gt;A&amp;B&lt;/b&gt;. Copying group 2 into a new group must produce exactly the same data rows as group 2, compared with the existing GroupData query.